Some of this code is hard to read. A loop variable has a meaningless numbered name, and the Shift + Esc shortcut that hides the active docking window is checked against a bare magic number. Maintainers should be able to see what each one means at a glance, with behaviour unchanged.

Today, the loop over the elements returned by GetDataElementsFromOpenName names its variable element2 and then copies it into el. The numbered name says nothing about where the value comes from, so I'll rename it bindingElement, which ties it to bindings[j]. The key handler casts keyData to int and compares it with 65563. That is Keys.Shift (65536) combined with Keys.Escape (27), but nobody can tell that without doing the arithmetic. Writing it as Keys.Shift | Keys.Escape keeps the exact same equality test and makes the intent match the comment above it.

I'm deliberately not switching to a looser check such as testing the Escape key code with a Shift modifier flag. That would change which key combinations match, and this is meant to be a pure readability change. The same kind of renaming is happening in neighbouring files. A test should confirm that Shift + Esc still hides the active docking window and that plain Esc does not.